Playing one round of the original game from the main panel to a chosen score and back to the menu is scripted in several test classes. The online tests have a private helper for it, and the round tests repeat a slightly different inline version twice. I want one shared way to script such a round so every test plays it the same way and a fix lands everywhere.

Today OnlineJobTests keeps a private static PlayARound(int points). It clicks PlayEntry twice, waits 2 frames, adds the points through LevelManagerScript.Instance.AddPoints, waits 5400 frames and then 3 more, clicks FinishMainMenuButton, and waits 3 frames. RoundJobTests.UnlockSteps does the same thing inline for 799 and 800 points, but with one PlayEntry click and no extra 3-frame wait. Those copies have already drifted apart. The Play class already holds shared step sequences like ToMainPanel, so I'll add a public static ARound(int points) there with the OnlineJobTests body. Both call sites in OnlineJobTests (505 and 120) and both rounds in UnlockSteps will use it. Then I can delete the private helper.

The main risk is that UnlockSteps now gets the second PlayEntry click and the extra frames. I need to check that the double click still reaches the round from the main panel in that test, and that the added wait doesn't change what "show" reports. The remake must still stay locked after the 799-point round and unlock after the 800-point one. The points are added lazily after the first yields, so the enumeration timing matches the inline code. Those existing assertions are what the tests should keep pinning.